Sorting the patient list by image type does not work: with that sort chosen, the paged patient list and the lookup of a patient's page and line fail. Both should work with the image-type sort and agree with each other, so the list can open on the right page with the chosen patient at the right line.

Today the paged patient query numbers its rows with ROW_NUMBER over strPttOrder, but its inner FROM only joins PATIENT to CONTENT. The ImgType order from GetPatientOrder probably refers to image columns such as IMG_TYPE and TAKING_DATE, which are not in scope there. The query that finds a patient's page and line reads only PTT_ID from PATIENT, so it has the same gap. The outer query also applies strPttOrder again to the derived PATIENT alias, where those columns would not be visible either. The two search queries further down also build their outer FROM from patient without image data, so they probably need the same fix.

I will left join a per-patient aggregate of IMAGE (min IMG_TYPE and max TAKING_DATE, grouped by PTT_ID) instead of IMAGE itself. A plain join would return one row per image, which would duplicate patients and throw off ROWCOUNT and the paging. The left join keeps patients who have no images. In the paged query I will rename the subquery's key to IMG_PTT_ID so it does not clash with PATIENT.PTT_ID in the selected columns. In the page-lookup query I will qualify the key as PATIENT.PTT_ID. The outer query will then order by ROWCOUNT only. A test should register a patient with one image whose type is null, get its page and line with the ImgType sort, read that page the same way, and check that the patient sits at that line.